Some of the image helpers in the Lumidigm V-Series code carry casts that do nothing. One is a cast of a byte array to byte[], and others cast literal values that already fit in a byte. They add noise and trigger analyzer warnings. I want them gone without any change in behavior.

In CreateColorImage, the pImage parameter is already declared as byte[], so casting it to byte[] before assigning it to auxPImage does nothing. The same holds in the border-drawing loop, where cells of image are set to 140 or 240 with an explicit (byte) cast. Both values are constant integers within 0 to 255, so C# converts them to byte implicitly when they are assigned to an array element. None of these casts changes the result, and analyzers flag them as redundant. That is the whole motivation here.

I drop the casts and keep everything else: the row and column conditions, the order of the two ifs (the outer band of 240 still overwrites the 140 band), and the allocation of dest. I'm not renaming auxPImage or reworking the loop, because this is purely a cleanup. Nothing else needs to change. Existing image output tests, if there are any, should still produce the same bytes. A border test should confirm that 140 and 240 land at the same pixel positions as before.